The GisStatusModes enum carries duplicate alias members (Unknown, GisUnspec, GisCreated, Active, GisChanged) for the same numeric values. Code refers to one status under several names, which is confusing to read. Each status should be spelled one way only, with the aliases gone.

In this file, newly built GIS records get their SolvarixDeleted set to GisStatusModes.Active, and that happens in two places. Active is only an alias of GIS_NEW (value 1), so dropping the aliases changes no stored number, but it will stop these two assignments from compiling. So I change both to GIS_NEW. I also update the other places I know about: the GeoJson switch moves to GIS_UNKNOWN, GIS_NEW and GIS_CHANGED; the Pdt11 worker returns GIS_UNKNOWN; and the test fixture uses GIS_NEW.

I'm removing the aliases instead of marking them Obsolete. Obsolete would leave two spellings in place, and the point is to have one. The enum doc comment still says some members have other spellings, so that sentence has to be trimmed. Any other use of the aliases in the project still needs a look, because the build will fail on each one. A test should check that a fresh record's SolvarixDeleted equals GIS_NEW, numeric value 1, so the persisted GisStatus does not change.